The surface-to-engine DSP core view model no longer builds. The RedundancyRank members it uses, MAIN and BACKUP, have been renamed to Main and Backup. The engine-connected status on RedundancyIconsViewModel is now exposed as Connected. Bring this view model in line with the renamed API so the setup menu compiles again, with PSU status and engine connection behaving exactly as before.

This view model builds two DspCorePsuStatusViewModel children, one for the main rank and one for the backup rank. It uses RedundancyRank.MAIN and RedundancyRank.BACKUP to do this. It also reads RedundancyIconsViewModel.EngineConnectedStatus in two places: once to subscribe EngineConnectedStatusChanged to BoolStateChanged, and once to return BoolLedState from IsEngineConnected. The enum now uses Main and Backup, and other call sites such as TEngineDanteHcViewModel now use RedundancyRank.Main and RedundancyRank.Backup. The connected LED is now reached through Connected. The fix is a straight rename at these sites. I will also add the PRIRORA.StatusStrip.Data using, probably because the type behind Connected lives there. I am not adding compatibility aliases on the enum, because the callers are being moved to the new names instead.

One edge case needs care. The PSU control name is built from the enum member names, so "MAINDspBACKUPPsuCtrl" becomes "MainDspBackupPsuCtrl". That doc comment is being updated, but any XAML, styles or lookups that use the old uppercase names still need a look, or the controls will silently fail to bind. A test should check that GetControlName returns the new casing for each DSP/PSU rank pair. It should also check that IsEngineConnected follows Connected.BoolLedState, and that toggling that state raises EngineConnectedStatusChanged.